The effect scripts are cluttered with explicit float casts on integer parameters that are about to be divided by float literals, or assigned to float fields. These casts are noise and make the setup code harder to read. Strip them everywhere in the effect code, and keep every computed value exactly as it is today.

In EffectHitCircleWave, m_Time is computed as (float)args.Setting.nParam[2] / 1000f. The debug ellipse loop computes its angle as (float)i / 36f * 2f * Mathf.PI. In both places the right operand is already a float literal. C# promotes the int operand to float before dividing, so the cast does nothing. The same pattern shows up across the other effects: EffectHitTrapWave, EffectHitTrapChain, EffectHitCircle, EffectHitCircleShoot, EffectCharacterScale, EffectCharacterFlash, EffectDefenderShake, EffectDefenderAnimation and EffectBase's StartTime. In EffectDefenderShake, ints are assigned straight to float fields, which is an implicit widening.

I'm dropping the casts rather than rewriting the expressions, for example as multiplication by 0.001f, because multiplying could shift rounding slightly. The one edge case is a division where both operands are ints, since that would truncate. I only remove a cast where a float literal sits on the other side of the operator or the target is a float field. A test should confirm that durations, scales and normalizedTime match the old values for sample parameters.